Records ticked on one page of the merge records grid, or before a search, are not reliably kept when I page back and forth or search again. The final merge should include every ticked record exactly once, in the order ticked, whatever paging or searching happened in between. While at it, the grid rows are cramped and should be a little taller.

When the grid is refilled, the code clones and removes the checkbox column, rebuilds the rows from ViewUtil.dataTable, and then restores each row's tick by writing Cells[0].Value from whether IDTable contains that row's "ID". Those writes are programmatic, but CellValueChanged fires for them all the same. DataGridViewRecords_CellValueChanged probably treats each change as a user tick or untick and updates IDTable. So the refresh itself can alter the selection while it is being restored, dropping or re-adding entries. I will detach the handler just before the row rebuild and restore loop and reattach it straight after. Guarding with a flag inside the handler would also work, but detaching keeps the handler free of refresh logic. I need to check that no early return or exception path between detach and reattach leaves the handler unhooked.

A test should tick the first row, move to the next page and tick its first row, move back, search for "Carla" and tick that row, then merge. It should expect three pages in tick order, each record once. Separately, RowTemplate.Height of 30 gives taller rows.